The test that checks the add-in log tail in the printed report strips carriage returns before comparing. That hides any stray '\r' the report might emit. The test should require the printed tail lines to match the log's last 12 lines exactly.

The assertion reads addin.log with File.ReadAllLines, which already drops line terminators. It takes the last 12 lines, prefixes each with two spaces, and compares them to the report's tail. On the report side, it trims the tail, splits on '\n', skips the heading line, and then calls TrimEnd('\r') on every line. That last step means a report printed with "\r\n" endings, or one that copies raw '\r' characters from the log, still passes. So the test never checks that the tail is printed with plain '\n' endings, even though the split on '\n' assumes exactly that.

I am dropping the per-line TrimEnd and comparing the split lines directly. Now a carriage return in any compared line, other than one the outer Trim() removes from the end of the block, makes the Assert.Equal fail. The outer Trim() still only removes whitespace around the whole block. The delayed-update tolerance is unchanged: the expected set is still whatever the log's last 12 lines are when read. I still need to check that the code printing the tail builds it with '\n' only and does not pass through a '\r' from log content. If it does, that code has to change too.